This part of the data-presentation frame still lives under the old Mivotor.Torrerix root namespace and imports Torrerix namespaces, while the assemblies it depends on (data, user management, evaluation, data-item utilities and the like) are expected under Mivotor.Chromeleon. As things stand the code is out of step with its dependencies and will not build against them. The frame, including the injection lock helper and its neighbours, should sit under Mivotor.Chromeleon.UserInterface.VisualComponents.DataPresentation.Frame. It should resolve its dependencies there, so the product builds and behaves exactly as before.

Today InjectionLockHelper is declared in Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.Transactions. It pulls in Torrerix namespaces for user management, data, locking, configuration, chromatogram and spectrum evaluation, data-item utilities and the privileged-action UI. Its validation code (RequireNotNullSequence, RequireCurrentVersionOfSequence, the Require/FailIf chains in LockInjections and UnlockInjections, the library-reference dialog, the schema-version check) gets its messages through partly qualified paths such as Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.Properties.Resources.ERR_LOCK_STALE_DATA. Those paths resolve relative to the enclosing Mivotor namespace. The data-vault helper casts ConfiguredSettings to Torrerix7DataVaultSettings.

The need comes from the root-namespace move. Once the referenced assemblies expose Mivotor.Chromeleon.*, every Torrerix using and every Torrerix-prefixed qualified name breaks. The settings type is probably now called Chromeleon7DataVaultSettings. So I am moving the namespace declaration, the usings, the resource paths and the settings type across together. The sibling files in Navigator, ContextData, Utilities and Transactions get the same treatment, because they share the Frame namespace and reference one another.

I could keep this assembly on Torrerix and bridge it with using aliases. I could also collapse the long resource paths by relying on the imported Frame.Properties namespace. Aliases would leave the frame inconsistent with everything around it and hide the move. Shortening the resource references is risky: the file imports several namespaces, and another one could expose its own Properties.Resources, which is probably why the full path was spelled out. So I keep the same qualified form and just swap the Torrerix segment for Chromeleon. A reference like Data.Common.SchemaVersions.VersionWithSingleInjectionWorkflow needs no edit. Inside the new namespace it resolves to Mivotor.Chromeleon.Data.Common.

The Mivotor.Torrerix.Allotrope.Adm import has no obvious Chromeleon counterpart. I will drop it, but first I must confirm nothing in this file uses a type from it. The same goes for the imports the sibling files lose (the SpectrumViewControl namespaces, the OtherContextData and SampleContextData namespaces, FileActions): each needs a build check. The private method ExtractTorrerix7DataVaultSettings keeps its name. It is private, so renaming it only adds churn; only its return type, its local variable and the ConfiguredSettings cast change.

Runtime resource lookup is the edge case I care about most. The generated Properties.Resources class builds its ResourceManager from a manifest name tied to the project's default namespace. If the designer file and the project's root namespace move out of step, every ERR_LOCK_* lookup throws a MissingManifestResourceException instead of returning the text that FailIf and Require pass on. The designer file, the project settings and any XAML or reflection-based type names that embed "Torrerix" still need a look. Serialized data that records full type names, such as navigator overlay or formula settings, could also be affected and needs checking.

Tests should pin down that the build succeeds against the Chromeleon assemblies. LockInjections should still reject a null sequence, a non-current sequence, unfinished injections and a too-old schema with the right non-empty localized messages. ERR_LOCK_SCHEMA_TOO_OLD should still format with both version numbers. UnlockInjections should still fail on injections that are not locked. The data-vault settings extraction should still return a Chromeleon7DataVaultSettings for both direct and redirected items, so versioning detection keeps working.